Every drawing in the examples uses a service's first data frame, so there is no demonstration that a map service with several frames can have another of its frames drawn by name. Samples/Towns has a World frame besides Towns. The examples should draw that frame by name at the same extent used for World, and its output should be labelled in a way that tells it apart from the service's default frame.

The Draw helper builds a resource from a definition string, draws the requested extent at the given width and height, and reports the pooled flag, the drawn extent and the image. Each item's label is resource.Service. That works while every definition points at a service's default frame. Once a definition names a frame, as in "World@Samples/Towns", the label would still be only the service name, so its entries would probably be indistinguishable from those of the Samples/Towns default frame. Labelling from the definition string instead keeps the frame name in the label. Stripping the "(default)@" prefix keeps the existing labels unchanged for default-frame definitions, assuming those definitions are written with that prefix, which I still need to confirm where Draw is called.

In the data frames section I add a call that draws "World@Samples/Towns" at the World extent and disposes the resource right away, because only the reported items matter here. The test for frame listing has to change as well. Samples/Towns now lists "Towns, World", so the expected listing changes. The test should also sample a pixel of the "World@Samples/Towns image" item, at 80, 80, and expect the dark red of the city Avon. That red shows the named frame was drawn and not the default one.